The code that picks an importer by file extension, and the code that switches the UI language, are hard to follow. The extension is held in a variable called `txt`. The language methods are named `CurrentLanguage_Step_4` and `CurrentLanguage_Step_2`, which say nothing about what they do. A message-box result is stored in a variable that is never used. I want these names to describe their purpose and the dead variable gone, so the next person can read these paths without tracing every call. Behaviour must stay exactly the same: same importer choice, same messages, same restart prompt.

In the file-reading path, the extension of `EvistaFileName` is normalised: the dot is stripped and the text lowercased, and the result goes into a local named `txt`. That value is compared against two strings from `StringTable.ReadEncodedString` to choose `HeurekaCsvImporter`. It is checked against `sqliteFileTypes` to choose `CytenorDataImporter`. Otherwise a message box appears and the method returns. The message-box result is assigned to `DialogResult dr`, which nothing reads. Calling the local `extension` says what it holds, and dropping the assignment removes a dead variable without changing the call.

On the language side, the property setter calls `CurrentLanguage_Step_4(value, true)` only when `initLanguage` differs from the new value, under a bare "Take next step" comment. That method first calls `CurrentLanguage_Step_2`, which writes `Properties.Settings.Default.Language`. It then optionally asks the user and, if no prompt was requested or the answer is Yes, sets the thread culture from the saved setting before restarting. The step numbers look like leftovers of a sequence that no longer exists, and they hide the two real roles. I'm renaming them `ChangeLanguageAndOfferRestart` and `StoreLanguage`. With names that carry the meaning, the "Take next step" comment adds nothing, so it goes.

I'm doing a rename and not restructuring. I could fold `StoreLanguage` into the caller, or split the prompt from the restart, and the code hints at both. But the goal is readability with zero behavioural risk, and keeping the same method boundaries makes that easy to check. The default `promptUser = false` stays as it is, so any caller relying on it still gets an unprompted restart. The comparisons stay as they are, including the `ToLower` and the dot removal. A file with no extension still yields an empty string and falls through to the unsupported-file message.

Both methods are private, so their callers should all sit in this class. I still need to search the whole class for any other call to the old step names, for example an initialisation path that calls `CurrentLanguage_Step_2` directly, and update it. I also need to check for any reflection or string-based reference, though that is unlikely. One comment in the restart block names `CurrentLanguage_Step_2` when explaining why the thread culture matches the saved setting. That text needs the new name too, or it will point at a method that no longer exists.

A test should pin down that nothing observable has changed. A file whose extension matches either CSV string, in any letter case, yields a `HeurekaCsvImporter`. An extension in `sqliteFileTypes` yields a `CytenorDataImporter`. Anything else shows the message and leaves `dataImporter` untouched. Setting the language to the value already in `initLanguage` neither saves nor prompts. Setting a different value saves it to the settings and offers the restart.